In the user profile view, the phones list wires up its item template through a local variable that is used only once, right before it is handed to the layout. Inline it so this section of page construction reads as tightly as the surrounding setup, with no change in behaviour.

Right now the view builds the phones list by creating a `DataTemplate` from `CreatePhoneItemView`. It stores that template in a local `phoneTemplate` and on the next line passes it to `phonesLayout.SetValue` for `BindableLayout.ItemTemplateProperty`. Nothing else reads the local, so it only adds a name and a line. The neighbouring setup of `phonesLayout` (spacing, margin, the items-source binding to "LoginUserAccount.Phones") is all done directly on the layout. Building the template inline in the `SetValue` call matches that style.

I am keeping `SetValue` with the property rather than switching to `BindableLayout.SetItemTemplate`. That keeps the change as small as possible and avoids touching how the property is assigned. Evaluation order is the same and the template is still created once per page build, so no tests need to change. At most, a test could confirm that phone items still render through `CreatePhoneItemView`.